When UDI device data is assembled, the database clients created for the storage and clinical lookups are never released once their query finishes. Connections pile up on repeated calls. Each of these clients should be released as soon as its rows are read.

In this routine, a fresh SqlSugar client is built for each child table. One is for udi_di_devicestorage and one is for udi_di_deviceclinical. The clinical one is set up with IsAutoCloseConnection = false, and the storage one probably is too. Each runs a Queryable with ToList and then only processes the list in memory, but the client is never disposed. With auto-close off, the open connection stays held until finalization. Under load that can drain the connection pool. The fix is to call db.Dispose() right after each ToList, since the results are already in memory and nothing after it touches the database.

I could wrap each client in a using block, but the same db variable is reassigned from one section to the next. An explicit Dispose after the query is the smallest change that fits that pattern. The other queries in this method still need a look, to see if they leak the same way. A test should call the method many times in a row and check that it keeps working without running out of pooled connections. It should also check that the storage and clinical data still comes out the same.